Asking for sync info on a subfolder of a synced cloud folder currently returns the enclosing source's info, as if the subfolder were that source. Only a source's own cloud folder should resolve to a source. Any other folder, nested ones included, should get no info.

Right now `SourceForRemoteFolder` returns the first source whose `RemoteFolder` equals the given path, or whose `RemoteFolder` plus "/" is an ordinal prefix of it. So any nested folder resolves to the enclosing source. Callers such as `SourceForPartial` in `FilesSyncInfo` then fill in info for a folder that is not itself a sync root. The prefix rule also brings an order dependence: with overlapping sources, `FirstOrDefault` picks whichever comes first, not the deepest match. I don't want to refine that into a longest-prefix match, because the need is exact identity. I'll reduce the lookup to plain equality with `s.RemoteFolder` and update both doc comments to say "is" rather than "holds/covering".

Equality is ordinal and literal, so a trailing slash or different casing won't match. That is probably acceptable, but I need to check how callers normalise paths. I also need to check whether any other caller relied on the nested behaviour. Tests should pin down three cases: an exact folder returns its source, a child path returns null, and a sibling sharing a name prefix, such as "/A" against "/AB", returns null.